Closing the main window can ask the confirmation "将要关闭窗体，是否继续？" more than once. The question should be asked exactly once: 是 closes and disposes the window, and 否 leaves it open. A repeated prompt confuses operators and could keep the window from closing cleanly.

The closing handler shows the confirmation and acts on the answer. The trouble is probably re-entry. After a 是, the handler likely calls Close or an application exit from inside the closing event, which raises the event again and asks again. The fix belongs in the form's closing logic so a single answer decides the outcome. I still need to read that handler to confirm where the second prompt comes from and to handle 是 and 否 each in one pass.

The test pins this down with a theory over both answers, using Station's scripted Answer and recorded Messages. It calls Form.Close, then asserts that Messages holds exactly the one question and that IsDisposed matches the answer. A re-asked question must not hang the test or close the window by accident. A short WinForms Timer therefore switches the scripted answer to 否 once any message has been recorded, so a second prompt is refused. The test file needs System.Windows.Forms for DialogResult and Timer.